Starting a new term breaks in edge cases. When there are no existing classes, the class-copy combo has nothing selected and creating the new class crashes. If a student has scores but none are "earned/possible" text, the term grade is computed as NaN. If a student has a null score or one without a slash, the subject total crashes. A new class should then be created empty. A student with no countable points should get no entry, as with no scores at all, and the term should finish without errors.

Today, after DADB.AddNewClass creates the new class row, the code unboxes _comboAllExistingClasses.SelectedValue straight to int. With no classes the list is empty, SelectedValue is null, and the cast throws after the new class already exists. I'll fall back to 0 with the null-coalescing operator so that CopyClassDetails copies from "no class" and leaves the new one empty. The QuickNote form has the same pattern and gets the same fallback. The plan dialog gets an explicit validation message instead, because there a missing selection is a user mistake. Here it is a legitimate empty state. I still need to check that CopyClassDetails with 0 really copies nothing and does not fail.

In the previous-term grade loop, scores without a slash are skipped. If none has a slash, denominator stays 0 and numerator/denominator gives NaN, which would then be saved. I'll skip the student when the denominator is 0, matching how a student with no scores is treated. In the subject loop every score is cast to string and split. A DBNull throws on the cast, and text without a slash produces a single part, so parts[1] fails. I'll read the score with ToString and skip anything where IndexOf('/') is below 1, the same rule SavePreviousTermGrade uses. Then I'll skip the student when denom is 0, which also covers "0/0". I'm not wrapping Double.Parse in a try here, so non-numeric halves such as "a/b" still throw.

Tests should cover these cases. Creating a class with an empty class list should give an empty class. A student with only slashless scores should get no grade row. A subject with a null score, or only 0/0, should get no entry. Mixed valid and invalid scores should count only the valid ones.